When the fraction-class generator is given System.UInt32 as the component type, the generated class is broken. The copy constructor treats the member like a custom type and routes it through a copy constructor that uint does not have. The constructor taking component values never assigns the fields. The zero-denominator fix-up expects Zero() and One() methods. Unsigned integers should be handled like Int32 and Double, so the output compiles and a zero denominator becomes 1. Several comments also misdescribe how many members the class ends up with and should be corrected.

The generator takes the member types the user supplies and then appends the first one again with attributes.Add(attributes[0]). The panel shows the single given type as "mem0 & mem1", so numerator and denominator share that type. After that, each constructor it emits chooses between two branches. Built-in numbers, which today means exactly "System.Int32" or "System.Double", get plain field assignments and are compared against the literal 0 and set to the literal 1. Every other type is copied through its own copy constructor and normalised through Zero() and One().

System.UInt32 fails these equality checks, so it lands in the custom-type branch of the copy constructor and of both normalisations. In the copy constructor that produces a constructor call on uint that does not exist. In the denominator normalisation it produces calls to Zero() and One() that uint does not have. The constructor taking component values is worse. Its direct-assignment check misses UInt32, and its wrapping check skips any name containing "Int". The existing comment there already says such types get no assignment at all, so the fields are silently left at their defaults. The root cause is that the notion of "built-in number" is spelled out as a short list that leaves out the unsigned type.

The fix I want is to add "System.UInt32" to each of the four explicit comparisons: the copy constructor, its normalisation, the value constructor, and that constructor's normalisation. I could instead switch these checks to the Contains("Int") test the wrapping branch already uses. That would quietly sweep in any user type whose name happens to contain "Int" and send it down the primitive path, which is a larger behaviour change than I want. Keeping the exact-name comparisons stays consistent with the existing style and affects only the type I mean. Because UInt32 contains "Int", the wrapping branch still skips it, so the value constructor gets exactly one assignment and not two. Comparing a uint field with 0 and assigning the constant 1 are both valid C#, so the emitted normalisation code should compile as is. Other integral types such as Int64 or UInt64 are probably affected the same way, and they still need a look separately.

The comments also need correcting. The one on attributes.Add claims the list grows to three members and that later loops see three. That is not how the panel presents it: the user gives one type and the append turns it into numerator plus denominator. The comment on the loop that steps by two likewise claims it visits indices 0 and 2. With two members it visits only index 0, the numerator type. Neither piece of code changes, only the descriptions, and an accurate account matters here because the other loops in the file rely on that member count.

For testing, I would generate a class with System.UInt32 as the component type and check that it compiles. I would confirm that the copy constructor copies both fields by value and that the value constructor actually stores the arguments. I would also confirm that passing 0 as the denominator through either constructor leaves mem1 equal to 1. Running the same checks for Int32 and Double guards against regressions in the existing branches.